Waist lines stored on walls never appear when the plan is opened in 3D. Because they are missing, they are not hidden with their wall when the camera is outside, and they cannot be tapped. Tapping a wall face, floor or floor partition does not make that surface the target of the 3D edit commands, so actions like clearing a texture cannot reach it. Separately, editing a custom image ignores its height above the floor, and fails outright when no image object is given. I want all of these fixed so that surface editing in 3D works end to end.

The 3D build in this class creates walls, baseboards, skirting and crown strips, and custom images, but it never reads RoomWallDto.YaoXianList. Waist lines are in the plan data and have no object in the scene. The skirting and crown pass already has the pattern I need. It gets a face's bottom edge and outward normal from WallFaceBottom, then builds a unit-mesh strip scaled along the face with AddUnitMesh and a BoxCollider. I will add a waist-line builder that runs right after CreateWallTiJiaoXianAndDingXian and uses the same placement. Each waist line's bottom sits marginFloor above the floor, converted with exceptNum. Its height is given in mm, so it goes through furnitureScale, as the custom image sizes do. The strip is pushed half its depth out from the face.

Each waist line gets a BoxCollider, its GUID as the object name, and the tag "yaoxianfenqu", so that taps can find it. When WallTex is set, I also add a flat quad named by WallTex.GUID, sitting just off the face over the same band, to carry the texture. Everything goes under GlobalObject.yaoXianParent. That parent is cleared first, so building 3D again does not stack duplicates. Walls with DeleteStatus 1, and walls with no scene object, are skipped. For wallSide "b" I use WallMesh_B and otherwise WallMesh_A. That default is probably right, but it assumes every waist line has a valid side.

RefulshWall hides a wall's skirting and crown strips by name prefix when it hides the wall. Waist lines need the same treatment, otherwise they would float where a hidden wall used to be. Their names are GUIDs and do not carry the wall's name. So for each waist line on the wall's data I match children of yaoXianParent against both the line's GUID and its texture's GUID. This is a loop inside a loop, but the counts should stay small.

OnTap currently handles light-layout mode and then passes everything else to the general path. That path ends the selection on a tap on empty space and otherwise treats the tap as finger 1. A wall face, floor, floor partition or waist line probably never becomes currentChooseProduct that way, yet the texture-removal code in ChangeProduct works on exactly those objects. I will add an early branch for the tags Wall, Floor, SGXFloor and yaoxianfenqu. It ends any product selection through OnTapChooseEnd, sets the tapped object as currentChooseProduct, and clears curTiJiaoXianAndDingXian, so that a stale skirting strip is not also targeted. I am not routing these through the product path, because a surface is not a product and should not open product UI.

ModificationCustomImageData reads customImageObj.name without checking for null. I will return early when the object is missing or when no custom image data matches its name, before any undo record is written. That way the undo history stays clean. It also scales the image but never places it vertically, so marginFloor is ignored. After the scale is set, I will put the centre at marginFloor / exceptNum plus half the scaled height, and keep x and z as they are.

Tests should pin down several things. After going to 3D, a waist line exists under yaoXianParent with the expected name, tag, height and bottom position, and so does its texture quad when WallTex is set. Building 3D a second time leaves exactly one of each. Hiding a wall hides its waist lines. Tapping a wall face sets currentChooseProduct and clears the strip selection. A custom image ends up at the given height after an edit, and a call with a null object neither throws nor records an undo step.